The netX tests check the connector page and the task-mapping sorter on its own. Nothing checks what happens when a real build runs over a project with several tasks. In that case each task's I/O mappings should reach the sorter, and the device should report its channels in the order the sorter produced. That order is the master's ordering within each task, with tasks following one another. Channels that no program reads should go with the bus cycle task. Without a test of this end-to-end path, a regression in how a build distributes mappings to tasks would go unnoticed.

The netX part of the test suite opens a netX connector's page. It also exercises the sorter registered under GUID_IOMAPPING, which merges the I/O mappings below a netX master that NetxInstances finds. Those sorter checks build their inputs by hand. Nothing here drives the sorter through the normal build command. So the piece that decides which task each channel belongs to, and hands each task's list to the sorter, is not covered. I want one test that starts from a project with two tasks and ends by reading the device's task mappings after a build.

For the fixture I plan to use a TaskProject rather than the plain project the other tests use, because I need a task configuration and several tasks. I add a master and a slave under the PLC with the existing Add helper. Then I add two programs: PRG_A declares a DWORD and a BOOL, and PRG_B declares a BYTE. I create a task configuration, take its default "Task" child, and add a second task called TaskB. A small SetTask helper makes each task cyclic or freewheeling and attaches a program. It works the same way as the rest of the file: GetObjectToModify, cast to ITaskObject, set KindOf, add a POU created by CreatePOU, then SetObject. The helper needs the TaskConfig namespace.

On the slave's first connector I map parameter 100 to Application.PRG_A.a, 101 to PRG_B.s and 102 to PRG_A.r. I leave 103 unmapped. This gives a useful spread. Two channels belong to the cyclic task through PRG_A. One belongs to the freewheeling task. One is read by no program, so it should fall to the bus cycle task, which I expect to be the cyclic one. I set the active application and run the build through the command manager with GUID_BUILD. I do not call the sorter directly, because the point is to cover the path a user actually takes.

The expected order comes from the master's options (16#0C) as this part orders them. Within a task, byte-sized and larger channels that are not mapped to a variable come first, then channels mapped to one, and the bit last. After that comes the next task's block. For taskA that gives 103, 100, 102, and then 101 for TaskB. The edge cases I care about are these. The unmapped channel must land in the bus cycle task rather than being dropped or placed in its own group. The bit must sort after the DWORD even though both are mapped. Tasks must stay contiguous instead of being interleaved by parameter id; plain sorting by id would give 100, 101, 102, 103, so the assertion catches that too.

The test reads the result through IDeviceObject10.GetTaskMappings on the application. It pins three things: the parameter ids in order, that each usage names exactly one task (taskA three times, then taskB), and that the PLC device reports the same id order as the slave. That last check guards the case where the order is stored on the slave but the master-side view still lists channels in their own order.

I also extend the class comment to say that a build hands each task's mappings to the sorter. I keep the test inside the TaskProject using-block and point _project at its project, so that the existing dispose logic and the Read helper keep working. Whether the build already does all of this correctly, or whether the production path needs adjusting elsewhere, I still need to confirm when I run the test.